The mailbox's windowed video player removes itself from the scene whenever its video ends or is stopped. After that, the mailbox can no longer play another video in the same window. The window should stay in place and be reusable, and whoever owns it should decide when it goes away.

Right now `WindowedVideoPlayer` passes its base class a wrapped end callback. The wrapper calls `videoEndCallback` if there is one, then runs `Destroy(gameObject)`. So every end or stop tears down the window. That only works if a fresh instance is made from a prefab for each video, as the class comment assumes. If the mailbox keeps one window and plays mail after mail in it, the reference goes stale after the first video. I could have the owner re-instantiate after each video, but that adds churn and still leaves a component that kills itself behind its owner's back. The lifetime belongs to the owner, so I drop the `Destroy` and forward `videoEndCallback` to the base unchanged. I also rewrite the summary to say the picture stays transparent while the video downloads and prepares.

Forwarding the callback directly means the null check the wrapper did now falls to `UnityVideoPlayer`. I still need to confirm it tolerates a null end callback. Because the window is no longer destroyed, its picture may be left at alpha 1 after a video. The next video should start transparent again, and that needs a look in the unseen start path or in the owner. Any code that relied on the object vanishing, such as null checks on the window, probably has to change too. A test should check three things: after end or stop the object still exists, the end callback fires once, and a second video plays in the same window and shows only once prepared.